The HP-restore handler only runs the bonus ability for one specific character, but the check is written against the enum's default value and the comment says "the first character value". Readers cannot tell which character gets the bonus. The condition and its comment should name the Soldier directly, with no change in gameplay.

When an HP restore item is used, the handler records the statistic. Then, if ArcadeLevelMode.Charactor equals default(ArcadeLevelModeCtrl.ECharactor), it gets the ability category items and calls RunEffect on the first one, or on the second when the first is an AIMilkLv1. Comparing against default() hides which character is meant and depends on enum ordering. Reordering ECharactor or giving it explicit values could quietly move the bonus to another character. I'll compare against ECharactor.Soldier explicitly and update the comment to say "the Soldier". This only keeps behavior if Soldier is the zero value. That is probably true, but I need to confirm it in the enum before relying on it.

While I'm here, the casts go through object before AbilityItem. That double cast is noise, because a direct cast from Item to AbilityItem expresses the same conversion. I'll drop it and leave the index selection and the length check as they are. A test should pin down two things. With the Soldier selected, using an HP restore item runs the expected ability's effect, including the case where the first item is AIMilkLv1. With any other character, no ability effect runs.